The readings handler in the OPM view model is misspelled as HandeNewResultsUpdate, and a sibling view model has the same "Hande" typo in its state handler. Spell both handler names correctly so the code is easier to search and read, with no change in behaviour.

Today the OPM view model builds readingsProgress as a Progress<List<double>> whose callback is the private method HandeNewResultsUpdate. The name drops the "l" from "Handle", which breaks the pattern set by HandleExceptionUpdate right next to it. The module controller view model has the same slip in HandeNewStateUpdate. Renaming both methods at their declarations and at the Progress constructor calls is all it takes. The methods are private, so the rename should not reach beyond each class, though I still want to search the project for any other use of the "Hande" spelling.

Behaviour does not change. The handlers keep their bodies, including the noted assumption that a short list throws an index error. The Progress objects are still built in the constructor so callbacks post to the UI context. No new test is needed beyond a successful build and the existing tests still passing.